In the update checker, two local variable names mislead readers. In IsNeedUpdate the variable holding the address of the update-environment JSON is named as if it held JSON text. In OpenUrl the started browser process is named TestUrl. Rename both so the code reads clearly, with no change in behaviour.

IsNeedUpdate puts the address of the update-environment JSON file in a variable called json_string, passes it to WebClient.DownloadString, and stores the real JSON text in result before JObject.Parse reads it. The name json_string makes it look like the variable already holds the JSON payload, which is what result holds. I'm renaming it json_url, to match what it is and how it's used. In OpenUrl, the Process returned when the browser executable from the registry's http open command is launched with colorprowheel_download_addr is called TestUrl. It is neither a URL nor a test, so browser fits better.

Both variables are locals, and each is used only a few lines from where it is declared, so no other code depends on these names. The download call, the Substring bounds taken from the registry path, and the check that returns browser != null all stay as they are. No new test is needed beyond making sure the project still builds and that existing behaviour, including the false return when the registry key is missing, does not change.